The end-to-end walkthrough tests stop before Scene 38, so the office, the hall and Annie's bedroom have no coverage. In Scene 39, dropping the sedative meat on the dog or the diamond glass cutter on Annie's bedroom door should knock the dog out and open the way to Scene 40. The dog and the door pop-up do not route drops to the scene's own drop handling, so the player can get stuck there. The drops should work. Scenes 38 to 40 should be covered from the player's side: the table combination, the safe dial, the dog, the door, Hans's letter, the bed items and the chisel.

Right now Scene39 wires the dog button (btDog) and its pop-up buttons (annie_bedroom_door, doorknot, and the two branches near musicsheet2) with base.CheckDropItem. It does this in its setup, in the branch for a dog already sedated (sedativemeat at Used2), and after the dog falls asleep. Hans's letter is the exception: its removal side uses base.CheckDropItem, but I still need to check how it is added. A delegate built from base.CheckDropItem calls the SceneBase implementation without virtual dispatch. Any handling Scene39 adds in its own CheckDropItem is skipped. That is probably where dropping item_sedativemeat on the dog and item_glass_cutter_diamond_result on the door is handled. So those drops likely reach only the generic base logic and never change the dog animation, the door or the next location.

The fix is to wire every one of those buttons with CheckDropItem instead of base.CheckDropItem. I could instead put the meat and cutter handling into a per-button delegate, but the scene already has one drop path. The other scenes appear to rely on the same method, so pointing at it is the smaller and more consistent change. The removal calls matter as much as the add calls. RemoveValueChangedDelegate matches on the delegate it is given. If the adds switch to the scene method while the removals still pass base.CheckDropItem, nothing gets removed, and handlers could stack each time the pop-up or the dog state is refreshed. I will change every Set, Add and Remove together, including the removal in RemoveDelegate and the one in the pop-up teardown, and confirm that hansLetter's add call uses the same form as its removal.

For coverage I will build each level the way the existing helpers do. Scene 38 has two pop-ups: the table and the safe. The table chain is the meat and the sedative pills on tableAnnie, then the stamp on the pills, then the powder on the steak. It should leave meat at Used3, pills at Used2, powder and sedative meat at Used1, sedative meat meant for "dog", and only item_sedativemeat collected. The safe has to be driven through its rotate button with a real press, drag and release, because the controller probably computes the dial angle from pointer positions. I will move the pointer on a circle around the dial in steps of no more than 30 degrees, so the angle never jumps across a wrap. Each digit is 36 degrees.

After the sequence 9, 8, 5, 4, 7, 3, diamond.useFor should be "brankasOpen". Taking the diamond and piano key should then set them to "item_glass_cutter" and "emptyTuts3", list both as collected, and hide the safe pop-up. A wrong digit is the edge case. After 9 and then 1, useFor must stay empty and the dial must read 0 degrees, and the right sequence must still open the safe afterwards.

In Scene 39 the meat dropped on the dog should reach Used2. The cutter on the door should reach Used1, hide doorClose and enable the up location's collider, and clicking that location should load Scene 40. Clicking the dog with nothing held should give the "need_sedative_meat" comment. Opening the music stand and Hans's letter and taking the letter should set udAmbilHansLetterScene39 and hide the background letter.

In Scene 40 the bed items must move top first. A wrong click gives "move_item_above_first" and leaves item1 where it was. The order 3, 4, 5, 2, 1 sets udGeserBantalScene40, and item1 ends at (311, 105, -3). Glue and the handle on the chisel blade should make a chisel meant for "Cover1". Using it on the floor cover should reveal the casket key, which ends Obtained, meant for "jewerlybox", and is the only item collected. Every test should also assert that no errors were logged.